When the taxable base plus IGV falls short of the total amount, the base is topped up by the wrong amount and overshoots the total. Amount-in-words output breaks for negative values, garbling the cents and the integer part. Totals should reconcile, and negative amounts should read correctly.

In the rounding adjustment, when _BaseImponible + _Igv is less than _Monto, I compute _Diferencia as _Monto - _BaseImponible and add it to the base. That ignores _Igv, so the base swells by roughly the tax amount and base plus IGV ends up above _Monto. The gap I actually need to close is _Monto minus the sum of base and IGV, so the subtraction has to use that sum. Only the base absorbs the difference, and the guard condition stays as it is.

The number-to-words conversion assumes a non-negative value. With a negative nro, nro - entero is negative, so decimales comes out negative, the "decimales > 0" check fails and the cents vanish. I take the absolute value of the fraction before scaling. In mpNumeroALetras, a negative a probably falls into the "a < 20" branch and yields nonsense "DIECI…" text. So I add a branch that emits "MENOS " and recurses on -a. It has to sit before the "a < 20" test. Tests should check that base plus IGV equals _Monto after the adjustment, and that something like -15.25 reads as "MENOS QUINCE CON 25/100".